The preferences window code has small readability problems that make it harder to follow than it should be. Values are copied into throwaway locals only to be assigned to checkboxes on the next line. Names like `mysQLPort` and `isc` say little. `ToString()` is called on values that are already strings. The next person reading this code, especially the part that stops servers and restarts MySQL on the port from the configuration on disk, should be able to follow it easily. The tidy-up must not change behaviour: the same values go to the same places and the same log messages are written.

When the preferences window loads, it reads four booleans from `dataContext` into locals (`startwhenpstrt`, `stopwhenpstop`, `checkpro`, `startpageonstart`). It then assigns them to the `IsChecked` properties of the matching checkboxes. Nothing else reads those locals, so they only add a level of indirection. Binding each checkbox directly to its `dataContext` property is clearer. It also keeps the pairing of checkbox and setting on one line, so a mismatch would be easy to spot.

In the stop-and-restart continuation, `mysQLPort` holds the result of `parse.GetMySQLPortFromConf()`. The comment above it explains why this matters: the port comes from the configuration as it is on disk, not from the edited value, because the running server still listens on the old port. The current name hides that difference and has odd casing. I'll rename it to `mySQLPortFromConf` so the name itself says where the value comes from. I'll update both `ProccessStartManager` constructions, the one that uses `ParserConfiguration.GetMySQLDataDirFromConf()` and the fallback that passes null. The `Convert.ToInt32` calls and the fixed 8889 argument stay as they are.

There are several redundant `ToString()` calls. `continuation.Exception.Message` is already a string, and it is null-checked just before. `TextBox.Name`, `TextBox.Text` and `CheckBox.Name` are strings too. Dropping `ToString()` gives the same values to `Add2Log` and `AddToChanges`. The one difference would be a null: calling `ToString()` on null throws, while passing null along does not. For the exception message the null check already prevents that. For the WPF `Name` and `Text` properties I expect empty strings rather than null, which is probably what the framework gives by default. The local `isc` in the checkbox handler becomes `checkedValue`. It still holds "1" or "0" from `IsChecked.Value`, and it still goes to `AddToChanges` under the checkbox's `Name`.

The same kind of cleanup is being made in neighbouring files: the MySQL tools windows, the database transfer window and the port checker. Renames such as `targetDbTypes` and `pidFiles`, and removal of temporary variables there, follow the same pattern, so the code reads consistently. In this file nothing else should need to change, provided no other member refers to the renamed locals. They are local to their methods, so the compiler will flag any reference I miss.

Since behaviour should be identical, the tests should pin down the observable results. After loading, each of the four checkboxes should reflect its matching `dataContext` setting. Editing a text box should record its name and text in the changes dictionary. Toggling a checkbox should record "1" or "0" under its name. A stop-and-restart after changing the MySQL port in the editor should still build the start manager with the port read from the configuration on disk, not the edited one. A faulted continuation should log the same "Exception is:" message text as before.